In the dialog host, the local flag that decides whether a dialog is shown modally is named isInLeftBlock. The name says nothing about what it controls and misleads readers. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

The handler sets a local bool to false and switches on e.DialogModel.DialogType. In the waiting-dialog case it sets the flag to true, and the comment there says that dialog is shown modeless so the handler returns at once and the view model can keep working. Later, only when the flag is false does it call dialog.ShowDialog() and store the result in result2. So the flag means "show modeless", but it is called isInLeftBlock, which is unclear and suggests something about layout. Renaming it to isModeless matches both the comment and the condition. I keep the positive sense rather than inverting to something like isModal, because inverting would touch the initial value, the assignment and the check, and add risk for no gain.

This is a pure local rename. It covers the declaration, the one assignment and the one check. Nothing outside the method refers to it, so no test needs to change. Existing dialog tests, if there are any, should still pass unchanged.